The detectors cache settings interface mixes two concerns. It holds the adapter-cache loading options, EnableAdapterCache and DeviceType, and it also holds SystemUID, the system whose assets the cache keeps. The SystemUID member belongs with that system-scoping definition, not with the adapter-loading settings. The aim is to keep the interface's public shape the same while giving each concern a cleaner home.

Right now IDetectorsCacheConfig in this file declares EnableAdapterCache, DeviceType and SystemUID, summarized as settings for loading the adapter's own assets from configuration. Another declaration of the same interface elsewhere is documented as naming the one system whose assets the cache keeps, and it also carries a "system UID" member. Two non-partial declarations of one interface in the same namespace won't compile, and SystemUID would be declared twice. So I mark both declarations partial and drop SystemUID from this one, leaving it in the system-scoping part.

The concrete DetectorsCacheConfig, bound to the "DetectorsCache" section, still implements all three properties, so consumers see the same surface. I need to check that no other partial part redeclares these members. A test should bind a "DetectorsCache" section and confirm that SystemUID, EnableAdapterCache and DeviceType are all readable through the interface.